In the chart selection handler, the rule for which ECAR series key matches a selection is written out twice, once in each branch of the primary display-mode check. The two copies are identical, but they could drift apart if one is edited and the other is not. I'd like the ECAR matching rule expressed once, with selection and highlighting behaving exactly as they do now.

Today the handler picks its primary-chart key from SelectectedDisplayMode: channel in Well mode, group ordinal otherwise. In both branches it then loops over LineChartEcarSeries and compares each Key against an inline conditional that checks SelectedDisplayModeAlt.SourceType and yields channel or groupOrdinal. That conditional depends only on the alternate display mode. It does not depend on which primary branch runs, so the duplication is pure repetition. It is also re-evaluated per item inside the LINQ filter.

I'll compute the ECAR key once, as a local before the primary-mode check, and compare against it in both loops. I'm deliberately not hoisting the whole ECAR loop out of the if/else. That would be a bigger restructuring, and I'd rather keep the edit minimal. Evaluating the mode up front is equivalent, because neither the mode nor the inputs change during the loops. The result also stays the same when channel and groupOrdinal happen to coincide, and when no ECAR item matches. A test should toggle selection under each combination of primary and alternate source types and confirm the same ECAR items get IsSelected set as before.